The help text constant in the console harness is named ref_clicks. That reads like a reference into the shop's ref_ fields such as ref_total_objects, when it is really just the list of accepted click commands. It should be renamed so its purpose is obvious. The printed output must not change.

Right now Main prints ref_clicks after building the main menu, and the click handler prints it again when there is no open shop or the command is not one of the six shop clicks. When no shop is open, the handler adds a hint about shop screens 1-3. The ref_ prefix matches the Inventory_Managment fields like ref_total_objects, so a reader could think the string is tied to that class. It is actually a plain local help line. A descriptive name like clicks_List removes that confusion.

This is a pure rename. The string value, the shop == null condition and the appended hint all stay as they are. Both uses are in this class, and the constant is private, so no other file should refer to it. A test only needs to check that the startup line and the fallback message are identical to before.